The player weapon firing method declares a shared local, bulletItem, that each branch of the weapon-type switch assigns and then reads on the very next line. The default branch assigns it and never reads it. This dead variable makes the firing logic harder to follow and draws an unused-assignment warning. The firing code should read directly, with identical behaviour for bullets, bombs and special bullets.

In the firing method, after the early return, a local GameObject bulletItem starts as null. Each weapon case then sets it to the matching prefab (FiringBullet, FiringBomb or FiringSpecialBullet) and instantiates it at once. The variable never lives beyond a single case, so it adds nothing. The default branch sets it to FiringBullet and breaks without using it, which is plainly dead code. The fix is to pass the prefab field straight to Instantiate in each case and drop the local. I keep the per-case names firedBullet, firedBomb and firedSpecialBullet so that parenting to the holder and placement at the firing point stay unchanged.

Another option is to hoist the Instantiate, SetParent and position calls out of the switch and keep bulletItem as the chosen prefab. That would need the holder and firing point chosen per case too, and it would have to handle the None and default cases. It is a bigger change than this cleanup needs. None and default must still do nothing. A test should fire each weapon type and check that one instance appears under the right holder at the right firing point, and that None spawns nothing.